Files under the Editor.Application namespace, including the search code, carry many using directives for namespaces they no longer reference. This makes headers noisy, hides real dependencies, and keeps unused layer couplings around. The wanted outcome is files that import only what they actually use, with behaviour unchanged.

The search file in Editor.Application.Search imports a long list of Editor.Domain.AdTemplate namespaces (ImageAd, GoldenLine, MultiRMD, Munike, Booth, HotWord, ApplicationIcon, PreTransit, and the AdTemplate root), plus Editor.Domain.Common.StringLoad. Nothing in the file appears to use types from these, so the directives are probably dead. The same pattern repeats across many sibling files in Manager, Command, Operate, Center, Converter and ImportExport, so I'll clean those in the same pass rather than one file at a time.

I'll drop only the directives and leave every other line alone. Before removing each one I'll check that nothing in the file resolves through it. That includes extension methods, attribute types and XAML code-behind partials, because an unused-looking namespace can still supply an extension method. The build itself is only part of the test: compiling cleanly with no new errors, and no new ambiguous-reference resolution, does not alone show behaviour is unchanged, because dropping a directive can silently change which extension method binds. I'll also check whether any project reference now exists only for a removed directive, though I would handle that separately.